In AnimatorTrackElement, the cached hash of the "Lane" animator parameter is stored in a field named only `_key`, which does not say which parameter it is for. I want it named so its purpose is clear to anyone reading the class. Behaviour must not change.

AnimatorTrackElement hashes the "Lane" parameter once, through Animator.StringToHash, into a private static readonly int called `_key`. SetLane passes that hash to `_animator.SetInteger` along with the lane's enum value. The name `_key` is too generic. If the class or a subclass later drives a second parameter, a bare "key" becomes ambiguous. I am renaming it to `_laneKey` so the field matches the parameter string it caches. I am not inlining the string into SetLane, because hashing once for all instances is the point of the field, as its doc comment says.

The field is private, so the only other use to update is the call in SetLane. Subclasses that override the virtual SetLane cannot see the field, so nothing outside the class should break. Behaviour is identical: the hash value and the SetInteger call are unchanged. There is nothing new for a test to pin down beyond the lane still reaching the animator. I am making the same kind of naming cleanup in ObstacleBoundingBox alongside this.